Turning RD Host on reports which RD ports have a local listener, but it works this out by querying each port in the RD range one at a time. That is needlessly heavy and can be slow. The report should come from a single look at the system's listening sockets. Dead members that nothing reads, such as the unused running-state properties, should go.

Today GetListeningRdPorts walks every port from RdPortScanner.FirstRdPort to LastRdPort and calls RdPortScanner.GetPortListenerInfo on each, keeping only those marked InUse. Each call probably does its own lookup of the listener table, and that lookup probably resolves a process as well, since the same helper supplies a ProcessId. So the cost grows with the width of the range, even though all I need is the set of port numbers. I'll read IPGlobalProperties.GetActiveTcpListeners once, keep the ports that fall inclusively within FirstRdPort..LastRdPort, and then apply Distinct and Order. Distinct matters because the same port can appear more than once, once for IPv4 and once for IPv6 or for different addresses. Ordering keeps the "RD ports here" log message stable. An empty result still logs "none listening yet". IsVerifiedIdemiaL1Listener only wants a PID, so it should call FindListenerProcessId directly.

While I'm here I'm removing IsRunning from this service and from UsbShareHostService, and ForwardedHost from ClientBridgeService. They look unread, but I still need to check every caller. StopForwardingAsync then decides whether forwarding was on from _listeners.Count > 0. A test should pin down the inclusive range bounds, de-duplication, and ascending order.